When a page's conditional-comment closing marker sits at the very start of a text piece, the "-->" survives into the cleaned text. Separately, failing to save a temporary file returns an empty name with no explanation. Both should behave predictably: markers stripped, failures reported.

The loop over sCommentIfClosingTags looks for "-->" in each piece. It keeps only what follows the marker when IndexOf returns a value greater than zero. A piece that begins with "-->" gives index 0, so it is treated as "not found" and appended whole, marker included. The correct test is nIndex >= 0, because only -1 means absent. Pieces without the marker are still appended unchanged. A test should feed HTML where the split leaves "-->" at position 0 and check that no "-->" remains in sNextText.

In SaveTemporaryFile, the FileStream is only closed on the success path. If Write throws, the handle stays open, and the File.Delete in the catch probably fails on the still-open file. I'll wrap the stream in a using block so it is disposed before the catch runs. I'm keeping the existing Close call, since it is harmless inside the block. The catch currently discards the exception, so callers only get "". I'll record ex.Message in m_sErrorMessage with a SaveTemporaryFile prefix and keep the empty return value and the cleanup. Whether callers actually surface m_sErrorMessage still needs a look.